The small dialogs on the device communication page (Gateway, Change Device Name, Add Device) each repeat the same dozen lines of form setup: fixed border, centred on parent, OK/Cancel buttons docked at the bottom. Consolidate this so they stay consistent and changes happen in one place, with no visible difference.

Today GatewayForm's constructor sets Text to "Gateway", a fixed dialog border, CenterParent, no taskbar entry, no minimize/maximize, and a 320×110 client size. It creates OK and Cancel buttons docked at the bottom, adds _cbDriver, _tbName, ok and cancel in that order, and wires AcceptButton and CancelButton. ChangeDeviceNameForm and AddDeviceForm do the same thing with only the title, height and field list changing. I am moving this into one shared static helper that takes the form, the title, the height and the fields as params. A base Form class would also work, but the helper avoids touching the class hierarchy and the designer.

Order matters, because docking is resolved from the order controls are added. So the helper has to add the fields first, in the order given, and then ok, then cancel, exactly as the old constructors did. In GatewayForm the call comes before the _cbDriver.DisplayMember setup and the try block, as it did before, so that logic is unaffected. AddDeviceForm now fills _cbMode's items before the layout call, which is harmless. A test should check each form's title, ClientSize, control order, and AcceptButton/CancelButton DialogResults.